Closing the main window does not reliably run its shutdown routine, so search history and configuration can be lost between sessions. Skin image paths are also built with backslashes, which breaks loading the knob and skin graphics wherever backslash is not a directory separator. Closing should always persist settings, and skin graphics should load on any platform the app runs on.

FrmMain_FormClosing stops the search worker, shuts down network clients, pauses, tears down the timer and player, and saves the large-search history. Its declaration has no Handles clause, so unless an AddHandler somewhere wires it up, it probably never fires. I'll attach it with Handles Me.FormClosing. Before that, I need to check for an existing AddHandler on FormClosing, because the handler would otherwise run twice and call ShutdownClients twice. The routine also never saves the configuration, so I'll call SaveConfigXMLData at the very end, after the teardown and SaveSearchHistory, keeping the documented order intact.

The knob image path is StartupPath concatenated with a relative string that begins with a separator. Using forward slashes in vcstring keeps the plain concatenation valid, because Windows accepts "/" and other platforms require it, so I'd rather do that than switch to Path.Combine across many call sites. The comment has to say "slash" instead of "backslash". The Aria skin loads use the same pattern and need the same treatment. Skin = 1 still selects "skin 2", and the folder's casing ("Grafix" vs "grafix") differs between the two branches, which matters on case-sensitive file systems. A test should confirm that closing the form saves history and config once, and that the knob bitmap loads for both skin values.